The Tower Returns page lets staff receive and complete tower returns, but it gives no way to pick the date a return is for or to begin a new return from the page. Users need a return date picker near the top of the page and, when returns are available, a short prompt with a Start action that kicks off a tower return. The Start action should be enabled only when the page's state allows it. Without this, users cannot begin a return for a chosen date from this screen.

The page builds its layout in code. A header stack holds the title text "Receive and Complete Tower Returns", followed by the employee claims section for team leaders and the sections stack. Everything is added to mainStack after the OptionsPopup and the headerStack, and mainStack then sits in a DXScrollView. Nothing on the page lets the user choose a date or start a return, so I need to add those controls between the header and the sections.

I'll follow the existing pattern of binding by string path to the page's binding context, not wiring event handlers. A DevExpress DateEdit, which needs the DevExpress.Maui.Editors using, binds its DateProperty to SelectedReturnDate. A horizontal DXStackLayout holds a Label bound to StartReturnText and a DXButton. The button's CommandProperty binds to StartTowerReturnCommand and its IsEnabled to StartButtonEnabled. The stack's IsVisible binds to AvailableReturnsVisible, so the prompt only shows when returns exist. This keeps the logic in the view model, where it can be tested. I give the button a square corner radius and set the label to font size 20 so the row reads as a prompt.

These bindings only work if the view model exposes those four properties and the command with change notification. That still needs checking, and adding them if they're missing. A failed string binding would fail silently. Tests should confirm that changing SelectedReturnDate updates StartReturnText and the availability flags, and that StartButtonEnabled blocks the command when it is false.